The boat test in the water casino suite currently builds its own boat by hand. It makes a "statek" prefab, gives it a kinematic rigidbody and a trigger box on the no-rays layer, and drops it just ahead of a freshly started run. That proves nothing about the boat the game itself places in the pool. The test should use the real boat that stands in the pool's casino house. The player should pound down onto it from the floor above, get taken aboard before reaching the water, and ride it down through the floors. The test should also check that the pool's house is gone by the time the boat lands below.

Right now the test starts with StartRun and puts together a boat prefab piece by piece: a Rigidbody, a BoxCollider of fixed size set as a trigger, and the LayerNoRays layer. It instantiates that boat 0.4 to the side of the walking player and waits for boat.Lece. So it only shows that a boat I built myself catches a walking player. The other test files are dropping their hand-made hazards in favour of the ones Scene now places in the furniture sets and pools, and the boat is supposed to live in the pools too. This test should follow that and exercise the boat as the run actually stands it.

I'll use ToThePool and take house 16 of DomyZestaw1. From its dom component's KasynoObjX I take the first statek among its children, including inactive ones. The starting height y comes from the boat itself now, not from the player. The player has to reach the boat from above. I wait until the player's x is within 0.1 of the boat's, then swipe down, and wait for boat.Lece. Since the player falls into the water otherwise, being aboard must mean the player is inactive and also not JestemWWodzie. I check both so that landing in the pool can't pass by accident.

The checks on the camera target, odlGPow of 7, the landing x of 1.2, y − 5, and PozYou stay as they are. The same goes for the two broken houses and the visible debris. One new fact needs pinning down: the pool's own house has to be deactivated once the boat has passed out of it. I drop the check that numerPietra is above 6. The test now starts at the pool rather than at the run's start, so that floor count is probably no longer a meaningful bound here, but I still need to confirm what ToThePool leaves numerPietra at.

A few risks. The 300-tick wait to line up with the boat assumes the player walks over it. If the player is on the wrong side, the test will time out instead of passing quietly. The 60-tick wait after the swipe has to cover a full pound through the floor. The test name should say that the pool's boat takes aboard a player pounding into it and outlives its pool.